The skill-tree and game-completion screens read the gamepad through raw XInput button identifiers. Input elsewhere is now read through one shared table of virtual buttons that both the keyboard and the pad feed. These screens should answer the same virtual buttons as the other menus: confirm to move on from the intro, start to leave the completion screen, X to buy or leave, the bumpers to change tier and the triggers to cycle items. Keyboard players, and anyone who remaps controls, can then use them, and no check reads an unrelated slot.

Every button check in this class indexes CLASS_GAMEPAD.m_gpad.m_gpadButtons with a value from XINPUT_GAMEPAD and tests bit 0 of the result. These checks cover A to go from the intro to SELECT_SKILLS, START in GAME_COMPLETION_STATE.GET_INPUT, X to buy or to leave, the shoulders to change tier and the triggers to cycle items. The array holds virtual buttons, 64 slots, and the input layer fills them from both keyboard and pad. An XInput constant used as an index picks whatever virtual slot has that number. The screen ends up reading some unrelated action, or nothing the keyboard can reach. That is the bug: the numbers come from the wrong enum.

The fix is to index by GAMEPAD_BUTTONS, the enum that describes those slots, and pick for each check the slot that carries the same meaning. A becomes GPAD_MENU_VALIDATE, because that is how other menus confirm. START becomes GPAD_MENU_START. The shoulders become GPAD_MENU_PREV_PAGE and GPAD_MENU_NEXT_PAGE, which is what tier paging is. There is no menu slot for the triggers, so I use GPAD_PC_LT and GPAD_PC_RT. These follow the remappable RODEO and RODEO2 actions, so item cycling moves with the player's bindings for those actions. For X I use GPAD_X, which mirrors GPAD_PC_X_1. I could have used GPAD_MENU_OPTION, but X here is an in-screen action rather than a menu option, and the mirror slot keeps the familiar face button. For the intro I prefer GPAD_MENU_VALIDATE over GPAD_A, because GPAD_A mirrors the JUMP action and this is a menu confirm.

I also cast each element to int before the & 1. Other call sites in the project already do this. The elements are probably GAMEPAD_STATE values, and in C# a mask with an int literal on an enum operand most likely does not compile without the cast. Bit 0 stays the test, as the comment near the intro check says every check in this class does.

There are edge cases to keep. X still serves two purposes: GetLeavingInput needs NbSkillPoints == 0 and buying needs NbSkillPoints > 0. Both checks now read the same GPAD_X slot, so one press still cannot both buy and leave. The tier and item branches remain an if/else-if chain. When several of these buttons are held, the previous page wins, then the next page, then RT, then LT. Item cycling still waits on TierUpgradeHud.IsMoving. The completion screen still ignores START while CLASS_MOD_FADE.m_fadeIsFading is set.

Outside this class, the other screens that used old per-file enums such as BUTTONS, BUTTON, BUTTON_ID, GPAD_INPUTS and XINPUT_GAMEPAD move to GAMEPAD_BUTTONS at the same time. Any leftover reference to XINPUT_GAMEPAD still needs a search. Some code reads slots by number, such as 19, 20, 26 and 27. GPAD_PC_LT and GPAD_PC_RT are 19 and 20, so those fixed values must not shift.

A test should drive the virtual slots, not the physical pad. Setting bit 0 on GPAD_MENU_VALIDATE in the intro should enter SELECT_SKILLS. GPAD_MENU_START in GET_INPUT should start the fade only when no fade is running. GPAD_X with tokens left should buy a locked upgrade and must not leave. With zero tokens it should move to OUTRO. The page slots should change tier within bounds, and the trigger slots should wrap the item index at both ends. A keyboard binding routed to one of these slots should trigger the same behaviour as the pad.